The start time we send for sync entries is wrong in both places where the payload is built, for the UserName and the RyshName mappings. StartTime currently carries the same value as StartDate, so the time of day is lost. It should hold the time-of-day part of e.StartTime, so that receivers know when the sync actually started.

In both payload builders, StartDate and StartTime come from the same expression: e.StartTime.ToString().Substring(0, 8). So StartTime just repeats the date. e.StartTime is probably a packed numeric timestamp that begins with an eight-digit date, likely yyyyMMdd, followed by the time digits. The date part is already being taken correctly. The time field should take everything after the first eight characters, so Substring(8) is the right call. I'm not adding a fixed length here, because I don't know for sure whether the time portion is HHmmss or something longer.

Both blocks have to change in the same way, or the two user paths will disagree. There are edge cases. If the string is exactly eight characters, Substring(8) returns an empty string and int.Parse throws. A time that starts with zeros, such as 000501, parses to 501, and consumers probably expect that. A test should feed a known timestamp through both paths and check that StartDate equals the date digits and StartTime equals the remaining time digits.